The resource calendar class and its interface are each closed in a single file today. More members need to be added to them from separate source files, for example generated or feature-specific additions. That has to happen without editing or growing the existing core definitions, and without changing behaviour for current callers.

ResourceCalendar is declared as a plain public class deriving from UDOBean and implementing IResourceCalendar. It carries the UDOObject attribute and holds private readonly collections such as workingHours and workingHoursExceptions. IResourceCalendar is likewise a single non-partial interface extending IUDOBean and UIUDOBean. Because neither is partial, any new member has to be written into these files directly. Marking both as partial lets other files in the same namespace and assembly contribute members. I prefer that to wrapper types or extension methods, which cannot add interface members or reach the private fields.

The modifiers, base types, attribute and namespace stay the same, so existing consumers and the UDO registration are unaffected. Every other partial declaration must repeat the same namespace and must not declare a conflicting base type or accessibility. If the other parts add members to IResourceCalendar, the class has to implement them, probably in a matching partial class file. A test should confirm that the project still compiles and that ResourceCalendar still implements the full IResourceCalendar contract.